Game event units in visual scripting break when one flow graph asset is used by more than one machine. The unit keeps its registration, its coroutine setting and the last event argument on itself, so every object running the graph shares them. Today the second machine to register takes over the first machine's graph reference, and when one object disables and unregisters, it can pull the listener for the others too. Each machine running the graph should hear the event in its own flow, see its own argument value, and be able to unregister without affecting the rest.

Right now BaseGameEventUnit stores _graphReference, _isCoroutine and _argsValue as fields on the unit. The unit is part of the graph, so every ScriptMachine that uses that graph shares the same instance. EnterRegister overwrites _graphReference with the current stack, and it subscribes the method group OnEventRaised. So two machines registering against the same event leave one shared reference pointing at whichever machine came last. Both listeners then run the flow on that single machine. On top of that, RemoveListener(OnEventRaised) from either machine matches the same delegate, so one object going away can silence the other, depending on how the event stores duplicate listeners.

Visual Scripting already supports per-machine state: the unit implements IGraphElementWithData and reads its data with flow.stack.GetElementData. I'll put the graph reference, the coroutine flag, the args value and a cached listener delegate into a private Data class. The delegate is the important piece. It has to be a closure over that machine's Data, and I build it only once (with ??=), so that Unregister removes the exact instance Register added and re-registering doesn't stack up new closures. A new delegate on each Register call would never compare equal in RemoveListener. ArgsOut also reads from the data, so each flow sees the argument it was given. The unit's state across machines could also be held in a dictionary keyed by GraphReference, but that means writing lifetime handling the framework already provides.

Edge cases: if Unregister runs before any Register, data.onEventRaised is null, and what RemoveListener does with null in GameEventBase probably needs a check. Register called twice on the same machine adds the same cached delegate twice, as it did before with the method group. OnEventRaised still uses data.graphReference after unregistering only when the event fires between the two steps, which the flow order should prevent.

The test should put one graph on two machines and wire OnEnable to Register and OnDisable to Unregister. Raising the event should then be heard once per machine, under each game object's own name with the right argument. After one machine is deactivated, a second raise should reach only the other machine, and the total count should confirm that nothing ran twice.